The flickering torch light misbehaves. Its "next off" moments end up at a fixed few seconds after the game starts instead of a few seconds from now, so the flicker timing breaks once play has run for a while. Its jitter during the slow start can also only dim the light or leave it unchanged, never brighten it. The flicker should stay randomly spaced for the whole session, and the jitter should go both up and down.

FlickeringLight sets nextOff in two places: once at startup, next to spawnTime = Time.time, and again when the slow fade-up reaches maxIntensity. Both times it stores only a random value between minFrequencyInSec and maxFrequencyInSec. That is a length of time, not a point in time. nextOff is probably checked against Time.time, so once the game clock passes maxFrequencyInSec the "off" moment is always already past, and the flicker stops being spaced out. The fix is to add Time.time in both places so nextOff becomes an absolute deadline. Keeping a separate countdown would also work, but it means more state when one field already does the job.

The jitter applied while startSlow is true calls Random.Range(-1, 1) with ints. The int version leaves out the upper bound, so it returns only -1 or 0. Switching to float arguments gives a value across [-1, 1], so the jitter goes both ways. A test should check that after a cycle nextOff is later than the current Time.time, even late in a run.